Dates in the person-information views come out in whatever form the stored value converts to, typically eight digits run together. They should read as yyyy-MM-dd. A value that is not a date should still show exactly as stored, so users can read dates at a glance.

Right now the field formatter hands kind "d" values straight to Tl.ld2sd and returns whatever comes back. That appears to be a compact string with no separators. Another form does the same thing itself when it fills WISFIELD112. So dates look cramped, and the two places could drift apart. I'll add one shared internal static helper on FrmAllInfo and use it both from the "d" branch and from that other form, rather than putting the substring work in each caller. The helper runs ld2sd and inserts dashes only when the result is exactly 8 characters and Tl.IsInt accepts it. Otherwise it returns the original input, not ld2sd's output.

Edge cases: the empty string still returns early. Values that are already dashed, or partial or garbage values, fall through unchanged. I still need to check what ld2sd does with odd input. A test should cover a normal date, a non-8-digit value and an empty value.